The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This file and the other game files still import the old namespaces, so they no longer resolve and the client does not build. The file needs to compile against the renamed framework again.

This file pulls in six framework namespaces under EllaLio.BJFramework.Runtime: the root, plus Audio, FunctionOpenAnim, TaskNs, ThirdagePartyLogin and UI. Now that the framework lives under EllaLio.ZendaNex, none of these resolve, and every type the file uses from them breaks. The sub-namespace layout stays the same, so only the prefix changes. I swap the prefix and keep the import order and the project's own EllaLio.ConfigData and EllaLio.ProjectX imports exactly as they are. A global alias or shim namespace would hide the old name and keep two names alive, so I don't use one.

The same rename has to happen in every dependent file. Those files also contain fully qualified references outside the using block, such as EllaLio.BJFramework.Runtime.Timer.m_currTime, TypeDNName, TaskNs.Task.TaskState, and alias lines like Random =. A search for the old prefix across the whole project catches those, including strings and reflection type names. The build itself is the test: the project should compile with no BJFramework references left.